On the sales data conversion form, several controls do nothing. Picking a company from the company drop-down does not feed the company name that the conversion uses. The Additional Details button does not reveal the GSTIN, registration type, place of supply and reference column mappings. The Help button opens nothing. Switching between single-transaction and multiple-transaction entry, or between rows and columns, does not swap the entry panel. The form should respond the way the other conversion forms do, and the way it already looks when saved settings are restored.

The form already has all of these controls: cb_CompanyName, btn_AdditionalDetails, btn_Help, the rb_SingleTrans, rb_MultipleTrans, rb_MultipleRows and rb_MultipleColumns radio buttons, and the three entry groups Grp_SingleEntry, grp_MultipleRowsEntry and grp_MultipleColumnsEntry. Nothing handles their events, though, so users can click them and nothing happens. The conversion reads the company from txt_CompanyName, not from the combo box. As I understand it, restoring saved settings adds TabPage1 and shows one entry group docked to fill the area, so the code that builds the layout exists but interactive changes never reach it.

For the company combo, I copy the selection into txt_CompanyName, as the other conversion forms probably do. SelectedItem can be Nothing when the selection is cleared, so I wrap the assignment in the same empty Try/Catch pattern the file uses elsewhere. The text box then keeps its previous value. The Additional Details button adds TabPage1 to TabControl1, selects it and hides itself, so the page can't be added twice. Help opens the "ST_DataConversion.html" topic from TCAAT_gReHelpFile through Help.ShowHelp.

For the layout I want one helper that takes the group to show. It makes that group visible and docked to Fill, and hides and undocks the other two. Writing separate Visible and Dock assignments in every radio handler would risk leaving two groups docked at once. The handlers only act when their button becomes checked, because CheckedChanged fires for the button being unchecked as well. That stops a flicker through the wrong layout. rb_MultipleTrans picks the rows group only if rb_MultipleRows is checked and falls back to columns otherwise, which I believe matches how saved settings are read. The rows and columns handlers do nothing while single-transaction is chosen, so switching rows or columns cannot replace the single-entry group. I need to check that the saved-settings loader doesn't also run these handlers in a way that changes the final state. Since the handler ends in the same state the loader sets, that should be harmless.

A test should check that selecting a company updates txt_CompanyName and that clearing the selection leaves it as it was. It should check that Additional Details shows and selects TabPage1 and hides the button. It should check that each combination of transaction choice and rows/columns choice leaves exactly one group visible and docked Fill, with the others hidden and undocked. Finally, it should check that toggling rows or columns under single-transaction keeps Grp_SingleEntry shown.